The customer name on these inventory/shipping information records is built by its own inline rule: the company name, or else first and last name. Other shipping output in this service may name the customer differently. The name should follow one shared shipping rule so it reads the same everywhere.

Right now, while filling each information record, the code sets Customer to an empty string when p.Customer is null. Otherwise it uses Company when that is non-empty, and falls back to FirstName plus a space plus LastName, trimmed. The rule is buried in one long conditional. If shipping names are formatted anywhere else, this copy can drift from them. I want Customer to come from a single ShippingCustomerName helper that takes the customer entity. I'd rather not copy the ternary again or tweak it in place. The helper is probably in this class, and I still need to check what it returns.

The helper must keep the null-customer case returning an empty string, because this loop relies on that. Company being null or empty, and either name part being null, should still give a clean trimmed result. Location, Row and PackType stay as they are. A test should cover four cases: a null customer, a customer with a company, a customer with no company but both names, and a customer with only one name part. For the last one, it should check that no stray whitespace is left.